The signing console no longer builds against the updated iTextSharp/BouncyCastle packages. The Pkcs12Store constructor that reads a stream is gone, and the SHA256 and CMS/CADES member names have changed. I want the PFX-based signing path to compile and sign PDFs as it does today.

Right now this signer opens the PFX through a FileStream and passes it with the password straight into `new Pkcs12Store(fs, pwd)`, which reads the whole store. The code then closes `fs` and looks up the key alias. Later it builds a `PrivateKeySignature` with `DigestAlgorithms.SHA256` and calls `MakeSignature.SignDetached` with `CryptoStandard.CMS`. After the library bump, that constructor overload and the all-caps member names no longer resolve. So the work is a rename plus a two-step load: build an empty store with `Pkcs12StoreBuilder().Build()`, then call `Load(fs, pwd)`. I have to keep `Load` ahead of `fs.Close()`, because the stream is only consumed during the load.

The same breakage shows up in the other signer classes, which use `Sha256`, `Cms`, `Cades`, and in one place the rendering-mode property. They all need the same fix so the project compiles as a whole. This is a pure API migration, so there should be no behaviour change. I'd pin that down with a test that signs a sample PDF from a test PFX and checks that the signature verifies. I'd also check its subfilter: adbe.pkcs7.detached for Cms, or ETSI.CAdES.detached where Cades is used.